When values are copied between the online and offline sides of the selected axis, the analog-input function register is written through a field that a separate lookup fills in as a side effect. The copy should write the register that lookup just resolved for that axis, and skip cleanly when none is found.

In both copy paths, the one writing online values and btnCopyToOnline_Click writing offline values, the code calls GetFunctionRegister() as a bare statement and then calls RDEFANAINPXX?.WriteValue(...). The write only works because the call probably stores its result in the RDEFANAINPXX field. That hidden ordering is fragile. If the lookup ever stops updating the field, or the field keeps a register from an earlier axis, the copy silently writes the wrong register or nothing at all. I'd rather chain the write straight onto the returned value, GetFunctionRegister()?.WriteValue(...). The null-conditional keeps the current behaviour of skipping the write when no register is found.

I need to confirm that GetFunctionRegister returns the register and not void, and that it assigns RDEFANAINPXX before returning, because the argument still reads RDEFANAINPXX.Online.Value and RDEFANAINPXX.Offline.Value. With ?., those arguments are evaluated only when the return value is non-null. So a non-null return with a null field would throw. It is cleaner if the returned instance and the field are the same object. A test should check both directions: the function register receives the value from the opposite side, with the true/false flag unchanged. It should also check that nothing is written and no exception is thrown when the axis has no function register.